Two things in map editing are off. With the Hill brush at an even size, the peak does not land on the tile I click, although odd sizes get it right. The random map generator does create four shamans, but they are not placed on their tribes' start cells. Both matter because what appears on the map should match where the user clicked or where the tribes were chosen.

The existing hill test checks only an odd brush, a 5×5 area that wraps across the 128 edge, so the even case is never exercised. With an even size there is no single middle tile, and the brush centre probably rounds half a tile away from the click. I want the peak, at the full cLandEditing.HillHeight, to sit on the clicked tile whatever the size. The spread of an even brush is then lopsided by one tile, which I accept. I will pin this with size 4 at (64, 64) on the same editor, after the wrap checks, and assert LandData[64, 64] equals HillHeight.

For the random map, the test today only counts objects with ugroup 1 and utype 7, so it says nothing about position. Object coordinates appear to be stored doubled, since the object editor test expects ux 40 and uy 60 for tile (20, 30). The shamans should therefore sit at each tribe's x*2 and y*2. The assertion orders the shamans by utribe and compares them to the tribes in order, which also pins that shaman i belongs to tribe i. The generator's placement code still needs a look to find where the halving or the mismatch creeps in.